The generated delegate wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The native call only ever writes that slot; it never reads it. Passing it by `ref` hides that contract, and it forces every call site to pre-initialise a local that the call overwrites anyway. The wrappers need to match the invoke binding as it is now declared, so they compile against it. They must keep the existing behaviour: any native exception is still raised right after each GetDelegate and DoInvoke call.

Today each wrapper method, here for the XDGAnnouncementWrapper list action, declares a local exceptionPtr set to default. It hands that local by reference to il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary on it. GetDelegate first resolves the method through il2cpp_object_get_virtual_method, so the runtime type's override is used. DoInvoke calls its method info directly with a single argument pointer. The exception slot is purely an output, and the `ref` modifier misstates that. Once the binding treats the parameter as `out`, every `ref` call site stops compiling.

The fix I'm choosing is to change `ref` to `out` at each call and leave everything else alone. The `= default` initialisers can stay; they are redundant under `out` but harmless, and removing them would widen the edit for no gain. I'm not wrapping the invoke in a helper, because these files follow one template. Changing only the argument keeps them uniform with the sibling wrappers, which need the same one-word edit: the XDUser, ReportResult, TextAsset, Sprite, VideoClip, string/bool and Animator actions, plus others. Their locals have different names (exc, zero, value, exception), so each call site needs its own edit.

The edge cases are the two calls: null args for GetDelegate and a one-element stackalloc for DoInvoke. Neither changes. A test should confirm that the wrappers build against the `out` signature and that an exception thrown inside DoInvoke still surfaces as a managed exception.